The test file for the pixel exerciser form is inconsistent in style. One test spells out a fully qualified generic list type inline, where the rest of the file relies on using directives. In another place a test method sits directly against the previous one with no blank line. Tidy both so the file reads consistently and is easier to maintain, without changing any test behaviour.

In StartStop_CyclesRedGreenBlueThenShowsStripes the list of observed back colours is declared with the full System.Collections.Generic namespace path. The file's other namespaces, such as System.Drawing and System.Linq, come in through using directives, so this one stands out. Adding a System.Collections.Generic using and writing List<Color> keeps the same semantics. I prefer that to a var with a different collection type or a new helper. I should check that no other type named List is in scope, for example from a forms namespace, or the short name becomes ambiguous. Probably nothing clashes, but the build will confirm it.

The [Fact] attribute on that test also sits right after the closing brace of the test before it. A blank line matches the spacing used elsewhere. Nothing in the behaviour changes: the Pump loop, the Red start colour and the "Stop Exercising" menu text assertion all stay the same. No new test is needed, because the existing tests should simply still compile and pass.